When a text file is loaded while the text-file output option is already selected, the list of lines used by the Excel export is not refreshed. It stays as the previous choice left it, or null. Switching to Excel then exports stale lines or fails. Loading a file should always make Excel export its lines.

Right now, after reading the file with the windows-1255 encoding into טקסט, the handler only splits it into טקסטים when rbtnקובץ_טקסט is not checked. The guard probably assumed the split list matters only for the Excel path. But the Excel export iterates טקסטים, and the user can pick the text file first and switch to Excel afterwards. In that order טקסטים still holds the previous selection's lines, or null if nothing was chosen before. So the export is wrong or throws.

I'll drop the condition and split every time a file is read, using the same פיצול_לשורות separators and RemoveEmptyEntries. An extra split when the text output is checked costs little and does not alter טקסט. I'll reword the comment to say why the split is unconditional. Whatever other place reads טקסטים probably still needs a look to confirm a fresh list is what it expects. A test should load a file with the text-file option checked, then switch to Excel, and check that the exported rows match the file's non-empty lines. It should also check that a file loaded when nothing was chosen before leaves טקסטים non-null.